The undo memento for property changes lives in a namespace with an unclear, meaningless name, lTlZfvtDF4q49RuVxKkJ. That makes the editor code hard to read and navigate. Give the namespace a descriptive name that says what it holds, so maintainers can find and understand the property-change undo logic.

When a property changes, this editor event handler looks up the property's position with m_oDocument.PropsDocument.IndexOf, which gives -1 when the property is not in the list. It then builds a ChangePropertyMemento from the driver, property.Value and that index, and passes it to RecordMemento. The memento type sits in the namespace lTlZfvtDF4q49RuVxKkJ. The handler imports that namespace with a using directive and also spells it out in full when constructing the object. The name says nothing about its purpose, and its neighbours TagUpdateUndo and Mementos.Status are descriptive.

I'm renaming the namespace to PropertyChangeUndo, matching the TagUpdateUndo pattern, and leaving behaviour untouched. Both references here need updating: the using directive and the fully qualified constructor call. I'm keeping the qualification rather than dropping it, since it probably guards against a ChangePropertyMemento name clash with another imported namespace. Every other file that references the old namespace needs the same edit, which calls for a project-wide search. There is no logic change to test. A clean build is the check, along with confirming that undoing a property change still restores the old value.